Reading a stored user back fails once the user ID goes above what a short integer can hold. For example, after saving ID 40000, `Read()` shows an error box and returns null instead of the user. Separately, every registry key this class opens under `SOFTWARE\Branevia` is left open after use, so handles pile up over a long session. Reading a saved user should return every field intact, including large IDs. The registry should be released after each access, whether that access succeeds or fails.

Each accessor in this class opens `SOFTWARE\Branevia` under the current user, reads or writes some values, and returns without closing the key. The suspended-flag property does this on every get and set. The write method and the readers that return a bool, a string or `UserDetails` do the same. `Read()` also converts the stored `UserID` with `Convert.ToInt16`. Any stored value outside the 16-bit range therefore throws an overflow exception, which the catch block turns into a message box and a null result. `UserID()` probably returns the raw value as text, so it still reports the right number. The object `Read()` builds is what breaks.

The ID fix is to convert with `Convert.ToInt32`, which matches the width of the ID the caller writes in. `Convert.ToInt32` copes with the value coming back boxed as an integer or as a string. The handle fix differs by method. In the two property accessors and on the success path of the write, I close the key just before returning. The readers already have try/catch blocks with early returns in both branches, so a `finally` that closes `rk` covers both exits. For that, `rk` has to be declared and opened before the `try`. I need to check this in each reader; moving the open inside the `try` would break the `finally`. I could wrap everything in `using` instead, but `finally` fits the existing try/catch shape with the least churn.

The test should write one user, then overwrite it with a second whose ID is above the old limit, such as 40000. It should then check that `Read()` returns that exact ID and that `UserID()` returns "40000". It should also check that the name, email, username, password and status fields round-trip, and that the activation date equals today's short date.